When the player touches a FirePower, StonePower or Health pickup, the game removes whichever object with that tag it finds first, not necessarily the one touched. When a level has duplicate pickups, the wrong one vanishes and the touched one stays and can be collected again. Touching a pickup should remove that pickup.

In the pickup handling of Player_Movement, each tag branch (FirePower, StonePower, Health) applies its effect, plays the life sound, and then calls Destroy(GameObject.FindWithTag(...)). FindWithTag returns some object with that tag, probably not the touched one when there are several. The existing comment on the FirePower branch already points this out. So with two Health pickups, the player can collect the first one, have the other one disappear, and still find the first one in place, which can then be collected again. The touched object is already available as obiectatins, so I destroy obiectatins.gameObject in all three branches. That ties each removal to the collision itself, and no tag lookup is needed.

The test should place a second Health pickup next to the player's path by instantiating a copy, then walk through both. It should check that each touch plays the life sound, four times in all where it was three before. It should also check that no Health, FirePower or StonePower object remains at the end. The expected HP values in that test probably need a look too.